Nothing in the test suite covers the editor's core object workflow. That workflow is placing an object in a scene, moving and rotating it, undoing and redoing those steps, saving the scene, and deleting the object and undoing the delete. A regression in any of these commands, or in how the scene file records transforms and localised texts, would currently go unnoticed until someone hit it in the editor. I want one end-to-end test that exercises this path against the real scene graph and a real scene file on disk. It should confirm that transforms survive a save and reload, and that an undone delete brings back the object's display name.

The commands in question are AddObjectCommand, MoveCommand, TransformCommand and DeleteObjectCommand. All of them take a MainForm, and some reach for state that lives on it: the static theMainForm, currentJourneyFile and currentSceneFile, and the instance field journeyTreeNode. MainForm's constructor does full application start-up, and that cannot run inside a test host. This is probably the main reason the workflow has gone untested.

I could extract an interface for what the commands need from the main window and pass a fake. That touches every command and the form itself, though, and I only want to add coverage without reshaping production code. So the test builds a MainForm with FormatterServices.GetUninitializedObject and fills in only the fields the commands read, using reflection with a broad binding-flag mask. A Form created this way still has a finalizer, and that finalizer would run against unset internals. I call GC.SuppressFinalize on it straight away so it can't blow up on some later collection. If a command turns out to touch other MainForm members, the test will fail loudly and I'll add those fields here. The existing Field<T> helper already reads private state the same way, so this fits the file.

The scenario runs inside WithWorld so there is a live scene graph. I create a LearningJourneyFile and a SceneFile under a fresh temp directory from TestPaths.NewTempDirectory. Then I put every change through a CommandManager, so undo and redo go through the real command stack rather than by calling Undo on a command directly. After the add, Crate1 should be the first child of the scene graph and the scene should be dirty.

The transform checks need care. The move is by (1, 2, 3). The transform then applies a translation of (1, 0, 0), a rotation of 90 degrees about Y and a scale argument of (1, 1, 1). The saved result I expect is translation "2 2 3", rotation Y 90 and scale X 2. That means TransformCommand applies its arguments as offsets on top of the current transform, and I should assert exactly that rather than absolute values. Undoing the transform must restore "1 2 3" and a Y rotation of 0. Redo puts it back before the save, so what reaches disk is the redone state. Comparing Translation through ToString keeps the assertion readable, since the format is space-separated components.

Saving has a hidden step. The scene graph holds the live transforms, but the scene file's ObjectData does not follow them on its own. I call SceneFileUpdater.UpdateEntityPositions before scene.Save, as the editor presumably does. I then reload with SceneFile.Load, passing null for the loader dependencies the test doesn't need, and read ObjectData["Crate1"]. If Load needs any of those arguments to be non-null just to parse positions, that will show up immediately.

Deletion should clear both ObjectData and the scene graph's children. The key assertion comes after undoing the delete. The display name "Crate" must be recoverable through LocalisedStringTable.GetLocaleString, using the restored entry's DisplayNameStringGuid and the journey's current locale. That pins down that delete keeps, and undo restores, the localised strings and not only the entity. The scene graph must also hold Crate1 again. The test needs new usings for System.IO, System.Runtime.Serialization, Dratavex.IO, Dratavex.Utils and JalleNix.Commands, and nothing else in the project has to change.